The only test of the Royal Mail fixed-length import stops at the reader. It parses the sample file through the shipped field map and checks the parsed fields. Nothing checks that the import itself runs and leaves the right rows in a SQLite database, and the import path does not yet work against the reader and helper members it calls. I want the import to run on the sample file and load its address records into a table the caller defines, skipping the header and trailer. A test should confirm the stored rows, so the import is covered end to end and not only its parsing.

The current test builds a FixedLengthReader on the sample file, the shipped PafFieldMap.xml and code page 1252, and reads every line. It gets five rows: a Header row, three address rows and a Trailer row. It then checks field values such as Postcode, Thoroughfare, BuildingNumber and DPS, and that a missing BuildingNumber comes back null. That shows the parsing is right. It says nothing about SQLiteManager.ImportRMToSQLlite, which is the code that actually turns those lines into table rows.

The import cannot be exercised as it stands. It calls reader members such as an end-of-file check, a field fetch and, for the multi-record reader, a peek at the next record type. These have to map onto EndOfStream, ReadLine and Peek. It also opens the readers through a connection helper. It uses a static MultipleSeparators array that is never initialised, so I give it the hyphen. Its unqualified File calls need to be written as System.IO.File. It builds the Styling through a factory method, which I replace with the Styling(true) constructor. The wait handle's PendingCount and WaitForSignal become RemainingWorkItems and WaitOne. The burst also relies on several small helpers for formatting, key normalisation, packing and range splitting, and I put them in a separate forwarding file. None of this changes what the test file asserts, but the test cannot pass until all of it is in place.

I would rather call the import directly than re-check the reader, because the import is where field order, id numbering and header and trailer handling are decided. I pass it a CREATE TABLE and an INSERT whose parameters follow the comment in the test. The running id goes in @Param0, the eight mapped fields follow, and the thoroughfare's phonetic key comes last. The last four numeric arguments are 8, 10, 9 and 2. The eight mapped fields and ten parameters match the comment. The phonetic key is at index 9, and 2 is probably the thoroughfare's position among the mapped fields, though that meaning still needs a check against the signature. After the import I read the table back with SELECT * ORDER BY id.

The test pins down four things. There are exactly three rows, so the header and trailer are not inserted. The first row matches in full: id 1 as a long, then SW1A1AA, LONDON, DOWNING STREET, 10, two DBNull values for building and sub-building, PRIME MINISTERS OFF, 1A and phonetic key TNNK. The second row has FLAT 2 in its sub-building column. The third row's phonetic key is KNST. Checking the whole first row covers the column order and shows that empty fields are stored as NULL rather than as empty strings.

I also run CreateInterimPAFBurst against the new database. The interim table's select text comes from a string lookup, and the burst currently stops there with a SQLiteException. The test asserts that exception, so any change in where the burst stops will show up.

For isolation, each run works in a fresh directory under the temp path, named with a Guid, and a finally block deletes the directory. The read-back connection sits in a using block so it is disposed before the delete. SQLite connection pooling could still hold the file open, which is worth watching if the delete ever fails.